The visual effects painter reads its settings by spelling out the same lookup over and over: index into the settings array through SmartPainter.GetPropertyIndex with a setting name. The paint routine, the light-brush builder and the unit conversion each repeat it many times, sometimes several times on one line, which makes these methods hard to read and easy to get wrong. I want every read of a named setting, whether from the painter's own values or from a passed-in settings array, to go through one shared way of doing it. Painting behaviour must not change at all.

Right now `Get(name)` returns `values[SmartPainter.GetPropertyIndex(name)]` for the instance's own settings. The static and instance helpers that take an explicit `float[] v` don't use it. They write the indexing out in full every time. The color adjustment call reads "Brightness", "Saturation" and "HueShift" in one very long line. Alpha comes from "Transparency", the shadow switch from "Soft", and then there are "Intensity", "Angle" and "Shape". `MakeLightBrush` reads "Gradient", "Focus", "Shift", "Size" and "Scale" the same way. `Units` reads the named value and the "Scalable" flag.

The need isn't a behaviour bug. The problem is that the name-to-index lookup is duplicated everywhere. `Get` can't be reused because it is tied to the instance field `values`, while the painting code works on an arbitrary settings array. That array is probably the one being painted, which may differ from `values`. `MakeLightBrush` is also static, so it has no instance to call `Get` on.

I'll add a private static `Value(float[] v, string name)` that does the indexing once. Then `Get` becomes `Value(values, name)`, so there is a single place that knows how a named setting maps to an array slot. I'll replace every inline lookup with a `Value(v, ...)` call. Making it static is what lets `MakeLightBrush` use it.

I considered two other ways to solve it. One is to turn `Get` into an overload taking the array. Giving the helper its own name keeps the instance accessor's signature unchanged and avoids confusion with `Set`. The other is to cache the indices as named constants. That would also remove repetition, but it changes the lookup mechanism and couples this file to the current order of properties in SmartPainter, which is more than I want here.

Edge cases are all carried over exactly. The casts stay: the `(int)` conversions for Transparency, Shape and Gradient are applied to the returned float just as before. The `!= 0` tests for Scalable and Soft keep their meaning. The `scale <= 0 || scale > 1` clamp is untouched. If `GetPropertyIndex` returns something that doesn't fit the array for an unknown name, the failure is the same indexing failure as before, now raised inside `Value`. Evaluation order within the `AdjustColor` argument list is unchanged, since each argument is still a single independent read. No other file needs to change for this, because `Value` is private. `Get`, `Set` and `Units` keep their signatures.

A test should pin down that painting produces identical output before and after. Painting a path with a known settings array should give pixel-identical results in these cases: a nonzero Offset with shadow on, Soft both on and off, each LightShape including Edge, and both gradient kinds. It should also cover Scalable on and off to exercise `Units`. A simple unit check that `Get(name)` matches reading the same slot of the settings array directly is also worth having.